The InitObjectContextEditModelBusinessTransactionInput class, like its sibling business-transaction classes, carries a block of using directives for Fenlalio.CommonLibrary namespaces it never references. That clutter hides real dependencies and triggers unused-import warnings. The file should import only what it actually uses.

The InitObjectContextEditModelBusinessTransactionInput file imports Collections, Entities and Entities.Common, plus Entities.Administration, Authentication, Batchinput, ExtendedProperty and Management. The last five look like a boilerplate header repeated across the InitObjectContext* input and transaction classes rather than something this input type needs. I plan to drop those five and keep Collections, Entities and Entities.Common. Adding global usings or suppressing the warnings would just keep hiding the stale dependencies. The matching Detail, ManagementBulkAction and series input files, and the transaction classes with longer lists, need the same trimming.

The main risk is that the class body still uses a type from one of the dropped namespaces, possibly only in a doc-comment cref or an attribute. I still need to check that, since a missing namespace there fails the build or the doc generation. The change has no runtime behavior, so no new test is needed. A clean build with no new warnings is what confirms it.